The summary on `RalmevelUi.DrawIcon` lists the page rail's page keys (dashboard, effects, tiktok, sparks, overlay, logs, settings) as icon names it draws. The method does not draw them. Callers who trust the comment expect page-rail icons and get blank space. The documentation should match what the method actually does.

Today the summary lists the generic names (search, swap, play, stop, folder, close, check, pad, link, flask, external, lock) and then the page keys. It also says unknown or null names draw nothing. The method returns early on a null or empty name and on non-positive bounds. I still need to look at the rest of the body to confirm it has no branch for the page keys. If it has none, those keys fall into the "draws nothing" path, and the comment is simply wrong.

I could add drawings for the page keys instead. But nothing asks for that, and the page rail probably gets its glyphs some other way, which I should check. So I'll correct the comment and leave the behaviour alone. The summary will list only the generic names and say that unknown or null names, the page keys among them, draw nothing. No other code changes. A useful test would pin this down: calling `DrawIcon` with a page key such as "dashboard" leaves the target bitmap untouched, and a listed name such as "lock" does paint pixels.